The Check Database window is out of step with the database service, and two of its actions do too little. Repair should go through the service's own repair, which backs the file up first and keeps as many backups as the settings allow, and it should record a history entry. The "locate" action on a missing-media result only reveals one missing file under the first media root. It should instead let the user point at the folder the files were moved to, find them there again, and report how many were found. Errors should show as a notice.

Today CheckDatabaseViewModel talks to the database through calls and names the service no longer offers. Repair builds a set of kinds from the rows the last check showed and passes them, with progress and the run's token, to `RepairAsync`. The confirmation is a `DialogViewModel` built with constructor arguments. Rows are matched against `DatabaseCheckKind.SiblingGroups` and `MediaPresent`. LocateMedia reads `GetMediaRootsAsync` and uses only the first root. It calls `LocateMediaAsync(root.Id, "")` and reveals the result in the file manager. Files missing under any other root are never reached, and nothing is put back in place. The service now exposes `IDatabaseService.RepairDatabaseAsync`, `LocateMediaFilesAsync`, and the kinds `SiblingGroupsOfOne` and `MediaMissing`. So this file has to follow those names and their meaning.

For repair I call `RepairDatabaseAsync` with the history description `Texts.ToolsHistory.RepairedDatabase` and a backup count. The service does the backup itself, so the view model doesn't need its own copy step. The count comes from a backups-to-keep callback, and falls back to 10 when no callback is supplied. The kind filter goes away, because the new call takes no kinds. I remove the comment that said only what was seen on screen is repaired, since that is no longer true. The report text becomes `RepairedCount(actions)`, and I update the comment that names the repair method. The local `Progress` function stays for the verification run, and its comment drops the part about feeding RepairAsync. The confirmation dialog becomes a `MessageDialogViewModel` with init properties: Title, Message, ConfirmText from `Texts.CheckDatabase.Repair`, and CancelText. That matches how the other dialogs in the project are now built.

For locating media, the approach the old code suggests is to keep revealing files, perhaps by looping over every root. I don't want that. Revealing a file tells the user where the tree expects it, not where it went, and the usual reason media goes missing is that a folder was moved. So the command asks for a folder with `PickFolderAsync`, calls `LocateMediaFilesAsync` on it with progress marshalled to the UI thread and a fresh `_run` token, and then sets `Notice` to `Texts.CheckDatabase.MediaFound(found)`. It sets `IsChecking` while it runs, so Check is disabled, and clears it in a finally block. The doc comment changes to say this.

Edge cases follow from there. With no current database, no file-dialog host, or a cancelled folder picker, the command returns quietly and shows no notice, as the old code did when the host was missing. A cancelled search is swallowed. An `InvalidOperationException`, an `IOException` or an `UnauthorizedAccessException` puts its message in `Notice`, because an unreadable folder is something the user needs to hear about. The old `CannotLocateMedia` notice no longer has a caller here, so its text probably wants a look.

The title mapping and `CanLocate` move to `MediaMissing`, and the repairable set and title mapping move to `SiblingGroupsOfOne`. The display text keys stay the same. Other view models change alongside this one, such as the citation dialog parameters and the couple dialog. They belong to the same service realignment, but this file depends only on the calls above.

Tests should pin down several things. Repair passes the history text and the configured backup count, or 10 when there is no callback, after confirmation. Declining the dialog writes nothing. `Repaired` reflects the returned count, while `Summary` reflects the re-check. `CanLocate` is true only for a `MediaMissing` row with problems. LocateMedia does nothing when the picker returns null. It reports the found count, turns an IO or access failure into the notice, and always leaves `IsChecking` false afterwards.